The asset-bundle download reports its state as Complete as soon as the first bundle in a batch is written to disk, while later bundles are still downloading. Anything that checks that state acts too early. The state should turn Complete only when the whole download has finished.

Both download routines in this class loop over the assets. Inside the loop, after each file is written and fw is closed and disposed, the code sets state.CurrentState to DOWNLOAD_STATE.Complete. It then adds that asset's bytes to downloadedMbSize and recomputes progress. This means the state reads Complete after the first asset, while isProgressing is still true and progress is below 1. After the loop, the code clears isProgressing, sets progress to 1f, and fires DownloadFinishEvent(true), but it never marks Complete at that point. Any caller that polls CurrentState to decide whether bundles are ready would probably go on with a partial set.

The fix is to move the assignment out of the per-asset block in both routines and place it after the loop, next to isProgressing = false and progress = 1f, before DownloadFinishEvent fires. A handler then sees a consistent state. I keep the progress updates and the progressChangeEvent calls per asset.

A test should download two or more bundles and check that CurrentState is not Complete at the first progress event. It should then check that CurrentState is Complete by the time DownloadFinishEvent(true) is raised.